SlowMo and OneSide plays get the wrong rank letter. A flawless SlowMo play should be capped at S, as NoFail is. OneSide should use its own miss threshold, so 95% with two misses gives S. Both the score's rank and the static rank computation are affected.

The threshold logic appears twice: once in the instance rank code that reads Mods and TotalMiss, and once in the static ComputeRank that takes mods and totalMiss. Both test bits with comparisons like `(mods & 2) == 1`. A mask with 2 can only produce 0 or 2, so that branch never fires, and SlowMo is probably the mod it was meant to catch. The `(mods & 3..7) == 1` checks only match when bit 0 is set, and bit 0 is already handled by the earlier `& 1` branch. So the branch where the threshold rises one step for every two misses is unreachable, and OneSide probably falls through to the default thresholds.

The minimal fix is to compare each masked value against `!= 0` and leave the rest of the thresholds alone. Both copies need the same edit, or the instance Rank and ComputeRank will disagree. The test should check both paths. A 100% SlowMo play should give S. OneSide at 95% with two misses, and a 40-hit-plus-two-miss list, should give S, while the same list with no mods gives A.